When current values are read over RS232, any menu entry whose display type maps to the static-value category is dropped and logged as an internal mapping error. These entries come back in the same response as current values, so they should be read normally rather than lost.

In the loop that parses the current values response, each requested ID and display type is paired with a raw value from response.RawValues. UniqueIdUtil.GetCategory is applied to the type, and anything that is not ValueCategory.CurrentValue is logged via _logger.Error and skipped. The existing comment already says that an ID whose type maps to StaticValue passes the category check in GetValuesForCategory yet is rejected here. So the request can contain StaticValue IDs, their values return in the same response, and the parser throws them away and reports a false error.

The fix I'm choosing is to accept StaticValue alongside CurrentValue in this check and keep the error for every other category. I'm not tightening the filter in GetValuesForCategory, because static values do need to travel in this request. The error text still names only CurrentValue as the expected category, which I should probably update. I also need to check whether the code after this check handles a StaticValue ID correctly. A test should send a mixed request and confirm that both kinds of value are returned and no error is logged, while a third category is still skipped and logged.